LobbyChat sends and matches chat packets using bare numbers: 1025 for writing a chat and 514 for the chat list. These values mean nothing to a reader. They collide with the same numbers in other packet groups, and they would silently go stale if the protocol definitions were renumbered. The chat code should tie each request and response to the named packet index defined for the lobby chat protocol. That way the intent is clear and the code stays in step with the shared protocol.

Right now LobbyChat's response handler switches on protoMessage.packet_index with literal cases 1025 ("write chat") and 514 ("chat list"). The two request builders set packet_index to those same literals, 514 for the chat list request and 1025 for the write chat request. Comments and the proto field names beside them are the only things saying what each number means. The same values turn up elsewhere with unrelated meanings: 1025 is also room connect, open box, hero message and connection state. Grepping for a number tells me nothing, and a protocol change would not reach this code.

ProtoBufLobby_Chat.ProtoLobby_Chat carries an EnumPacketIndex. I'll use eWrite_Chat and eChat_List_v14, cast to int in both the case labels and the assignments. packet_index is an int, and the cast keeps the switch as constant-expression cases. The _v14 name matches the proto_chat_list_req_v14/res_v14 fields this code already uses, so the pairing reads correctly. I'm keeping the switch and not moving to a lookup table, because this is a naming cleanup and not a change in structure. The rest of the codebase gets the same treatment, each file against its own group's enum: card making, hero, turn, surrender, room manager, reward box and connection state.

The thing to check is that the enum values really are 1025 and 514. If either differs, the chat requests and replies would quietly stop matching. A small test should assert (int)eWrite_Chat == 1025 and (int)eChat_List_v14 == 514. It should also check that a built chat list request still carries 514.